Some shared utility behaviour is wrong in ways the backend tests do not catch. First, Accept-Language q values are read using the server's culture, so a thread running under a decimal-comma culture such as de-DE ranks languages wrongly. Second, OAuth password hashes are computed from an ASCII encoding of the password, so two passwords that differ only in non-ASCII characters can produce the same hash. Third, nothing checks that scaling an image to PNG really yields a PNG. I want these behaviours fixed in the shared code and covered by tests so they cannot come back quietly.

Today HttpHeaderStringWithQualityParser strips the "q=" prefix and calls decimal.TryParse with no culture, so it uses the current thread culture. Under de-DE, "0.8" does not read as eight tenths, so the q values order wrongly or are dropped. The parser now uses the invariant culture. The test has to prove that by running under a culture where this matters, so I set Thread.CurrentThread.CurrentCulture to de-DE around that one assertion and restore it in a finally. Otherwise the test could pass on an en-US build machine without testing anything. The expected order "en-US", "fr", "en" stays as it is, and "de;q=x" still fails to parse and is left out.

PasswordHelper hashes password bytes from CryptoHelper.GetAsciiBytes. Characters outside ASCII probably all collapse to the same replacement byte, so "pässword" and "pøssword" hash the same. Switching to UTF-8 keeps each character distinct, and for plain ASCII passwords the bytes are identical, so hashes for those users stay the same. That is why I choose UTF-8 and not some other encoding. The existing assertions still hold, and I add one asserting that those two passwords now hash differently. HMAC is also now disposed, which a test cannot observe.

ImageUtility now disposes the Graphics, the resized bitmap and the intermediate images. Releasing these could disturb the encoding if ToByteArray ran after the dispose, so the PNG portrait path needs a check that its output is really a PNG. I keep the scaled bytes in a local, pass them to AssertFilled as before, and also check that decoding them gives RawFormat equal to ImageFormat.Png. I compare with Equals, because RawFormat is a separate ImageFormat instance and a reference comparison would fail.